Panoramas that were uploaded the old way but never got the legacy flag are missed by the uploads migration. They are not picked up as panoramas to migrate, and the migration check reports that they need no previews or assets. Any panorama that still has a legacy view link should count as legacy, so that it is migrated like the flagged ones.

Right now legacy status depends only on PanoramaData.IsLegacyPanorama. It is read in two places. The provider filters the panorama dictionary with it to build the migration data. CheckMigrationRequired tests panorama?.IsLegacyPanorama == true. A panorama uploaded the legacy way carries a ViewLink, and MigrationPanoramaData.IsLegacyOnlinePanorama already ties a legacy view link to legacy uploads. If such a panorama lacks the flag, it slips through both places. I'll put one private static predicate, IsLegacy, in the provider: non-null and (flag set or ViewLink not null). Both places will call it so they cannot drift apart. I'm not changing the flag's setter, because that would be a wider data change. The null guard keeps the old behaviour for a null panorama, which stays non-legacy.

The conflict rule stays as it is: assets are required only when the panorama is legacy and AccountPanoramaGuid is not Guid.Empty. Tests should cover four cases. First, a panorama with only a ViewLink, which should be included and report previews required. Second, the same panorama plus an account GUID, which should report assets required too. Third, a panorama with neither the flag nor a link, which is excluded. Fourth, null.